The Bluetooth library cannot yet talk to the Windows Bluetooth stack. There is no way to start Winsock, find local radios and read their name, address and manufacturer, read what Windows knows about a device (name, class, whether it is connected, remembered or authenticated, when it was last seen or used), or run a service lookup and read back the address it returns. Without these, discovery and connecting to a device such as a serial-port service cannot work. The native data these calls exchange has to be described so the calls return correct results on both 32-bit and 64-bit Windows.

The interop file holds only a few structures so far: one that ends in an Int32 dwSize field, and BTHNS_INQUIRYBLOB. The new Native class declares WSAStartup, the WSALookupService calls, BluetoothGetRadioInfo and BluetoothGetDeviceInfo. Each of these takes a structure by reference or returns one through a buffer, and none of those structures is defined yet. So I am adding managed versions whose layout the marshaller maps onto the native memory exactly. A field out of place here does not cause an error. It silently gives wrong values.

For WSADATA, 64-bit Windows orders the fields differently: the two version shorts, then iMaxSockets, iMaxUdpDg and the vendor pointer, then the two description arrays. I could define two layouts and choose one at runtime. But the only field I read is wVersion, which sits first in both orders. So I write the 32-bit order once and note in a comment that only wVersion is read. If anything later needs szDescription on 64-bit, this will have to change.

The radio and device info structures take CharSet.Unicode so that their ByValTStr names of 248 characters marshal as wide characters, which is what the API writes. dwSize is followed by an Int64 address, and Sequential layout should pad that to the natural alignment the native header uses. That needs checking against Marshal.SizeOf. The three flags are plain bool, which marshals by default as a four-byte BOOL, and that matches. WSAQUERYSET uses CharSet.Auto so that its string fields match the Auto declarations of WSALookupServiceBegin and WSALookupServiceNext. SOCKET_ADDRESS is a pointer and a length, so its size follows the pointer width. That is what I want when the code walks the CSADDR_INFO results.

SOCKADDR_BTH gets Pack = 1. A family short, an Int64 address, a Guid and a UInt32 port then come to 30 bytes with no padding. The comment ties this to the 30 bytes BluetoothEndPoint.Serialize writes. I still need to confirm that Serialize lays the fields out in the same order, so that a sockaddr can be read back through this struct or through the byte form that BluetoothAddress accepts. BluetoothAddress takes the low six bytes least significant first, which matches how btAddr holds them.

SYSTEMTIME gains a ToDateTime method because stLastSeen and stLastUsed are often never set. When they are not set, every field is zero, and the DateTime constructor would throw on month and day zero. So a zero wYear returns default(DateTime). The caller passes the DateTimeKind because that choice belongs to the code that knows what the API reports. A SYSTEMTIME with a nonzero year but invalid fields would still throw. I leave that case alone.

Tests should check that Marshal.SizeOf of SOCKADDR_BTH is 30. They should check that an all-zero SYSTEMTIME converts to default(DateTime), and that a filled one converts field by field with the requested kind. They should also check that the dwSize values the callers set from Marshal.SizeOf for the radio and device info are values BluetoothGetRadioInfo and BluetoothGetDeviceInfo accept. That last check is probably only possible on a machine with a radio.